The lich boss never tries its last candidate teleport spot and falls back to a safety spawn too early. A second lich intro also compounds the caption shrink and can leave god mode in the wrong state. Each intro should behave like the first.

In the spot search, `count` goes up after each offset is tested. The fallback fires when `count == offsets.Length - 1`, so the final offset is never tested. With only two offsets, one walled, the boss ends up at a safety spawn even though the other spot is open. The check should compare against `offsets.Length`, so every offset gets a turn before the fallback.

The caption fitting records `origTextScale` when it is zero or when `dialog != lastLabel`. But `lastLabel` is never assigned, so every call re-records the already-shrunk scale, and shrinks compound across intros. Assigning `lastLabel` alongside the recorded scale fixes this. `preserveGodMode` is probably left over from an earlier encounter, so I reset it at spawn next to `EnemySpawner.okToEngage`. A test should pin down the landing spot, god mode being left as it was by each intro, and the caption scale being equal after both intros.